Several controls and pages use names that are misspelled or say nothing about what they hold, and this makes the code slow to read and review. Command layout code switches on a property spelled "CommaType", the lock/unlock engine buttons carry numeric suffixes, and registration pages call the device IMEI field "Emei". The wanted outcome is consistent, descriptive naming throughout. Nothing the user sees or does should change: same buttons, same layout, same validation and same commands sent. This is purely a readability cleanup.

The command control builds its expandable area by switching on command.CommaType, which is a typo for the command's type. In the LockUnlockEngine branch the two buttons are called lock1 and unlock2, and the comments read "send 1", "send 2", "command lock1", "command lock2". The numbers suggest a sequence that does not exist, and "lock2" even labels the unlock button. I'm renaming the switch subject to CommandType and the buttons to bLock and bUnlock, and updating the comments to say lock and unlock. The click handlers, the demo-user check and the relative-layout constraints stay exactly as they are.

The property rename can't be done in this file alone. The command model class has to expose CommandType, and every other reader of CommaType probably needs updating in the same pass, so I'll search the whole project for it and not trust one file. For the same reason I'm fixing the sibling names at once: enDeviceEmei becomes enDeviceImei in both registration pages, the bot/im button prefixes become btn, fac2/fac3 in CheckerAwesome become whiteSquare/borderSquare, and its forLink/someLink parameters become linkText/link. Doing this piecemeal would leave the naming half-consistent.

The main risk is that renaming the CheckerAwesome parameters breaks any caller that passes them as named arguments. I need to check those call sites, because positional callers are unaffected. Since behaviour must not change, the real test is a clean build on every platform target plus a quick run-through. The lock and unlock buttons should still appear side by side and send their commands, and both registration pages should still fill the IMEI field from a barcode scan and reject empty input.